The calibration page no longer builds against the reworked communication job types and variable status values, and it only works when its navigator is the Trac calibration navigator. After a pulse-rate measurement the page should still show the tare difference and the averaged counts, write the measured rate back to PulseRateLocal, and finish its asynchronous action once the download succeeds. A rate the user corrects should still be flagged as changed so that it is downloaded. The page should work with any calibration navigator that offers tare difference and count average, so other device families can reuse it.

The page's message handler checks each CommServiceResult by comparing its JobType string with CommJob.JobTypes members. A DevFuncCall reply is treated as the measurement result: its XML is parsed, TaraDifference and CollectedCounts are stored on the navigator, the text boxes are filled, and the rate goes back into PulseRateLocal as its online value. A Download reply finishes the asynchronous action when it succeeds. When the user edits the counts, PulseRateLocal gets its new value and its status is set to InstanceDataStatusTypes.Local. Those enum members have been renamed, so none of these checks compile any more. The page also casts the navigator to CalibrationNavigatorTrac, which ties it to one device family.

The renames apply across the project, and the sibling pages are being moved to the same names. Here the measurement reply becomes dataCollect and the client-side edit becomes validModified, which matches how other pages now mark a value changed on the client. For the download I use downloadFdt and not downloadGui. Other GUI pages use downloadGui, so I still need to check which job this page's download actually starts. Because the match is by string, choosing the wrong member would not cause a build error. The page would just never leave the async state. I also drop the using for the Dictionary namespace, since nothing on this page needs it after the move.

For the navigator I cast to ICalibrationNavigator, not to another concrete class. The page only reads and writes TaraDifference and CountAverage, so an interface with those two members is enough. It lets other calibration navigators host this page without further changes here. I could add a type check on the navigator, but that would just move the coupling around. I keep the `as` casts as they are, which means a navigator that does not implement the interface still fails with a null reference, the same as now. I should confirm that every navigator that opens this page implements the interface.

The rest of the handler stays as it is: the Success == 1 checks, the XML attribute names, reading PulseRateLocal into the old-counts box before it is overwritten, and the DoubleParse write-back. A failed measurement or download must still leave the action unfinished. A successful reply of any other job type must be ignored.

A test should cover these cases. A successful dataCollect reply with TaraDifference and CollectedCounts attributes fills both boxes and sets the online value of PulseRateLocal. A successful downloadFdt reply calls onAsyncActionFinished(true), and a failed one does not. A valid edit of the counts leaves PulseRateLocal with the new value and status validModified. One more test should run the page with a navigator other than the Trac one to show the interface is enough.